The EnergyType enum names do not match the values they carry. VAIn and VAOut actually hold reactive power and feed the KVAr fields, and WattsIn and WattsOut feed kilowatt fields. Readers have to rely on a comment to follow the mapping. I want the members named for their quantity and unit (kw_in, kw_out, kVA, kVAr_in, kVAr_out) so that callers pick the right one without guessing.

This constructor checks each EnergyType with ValueExists. When a value is present, it takes the entry at index from GetValues and stores it in _Kw_in, _Kw_out, _KVA, _KVAr_in or _KVAr_out. When a type is missing, the field keeps its default of zero, not NaN. The problem is naming. WattsIn lands in a kilowatt field, VA lands in _KVA, and the VAIn and VAOut members hold reactive power. The comment here exists only to explain that gap. I would rather rename the enum members to match the fields than keep writing comments to excuse them. The temperature parameters get the same cleanup by dropping their redundant Temperature prefix.

This is only a rename. Each enum member still maps to the same field, so the missing-value behaviour stays at zero. The enum definition and every other caller in the project need updating at the same time, or the build breaks. Anything that persists or looks up these members by name probably needs a check too. The comment about VAIn and VAOut no longer describes a real mismatch and deserves a second look. A test should build a record that holds each energy type and assert that each value reaches its matching field. It should also omit one type and confirm that field stays zero.